In the "recommend zzEPG to others" window, the hover behaviour over the top-list entries does not work once the real list page has loaded. This happens because the hover handling is attached only to the initial blank page. Hovering should work on whatever page the list loads. There should also be coverage showing that the window opens from the main menu and closes cleanly while the program keeps running.

The recommend form's constructor sets recommendList to about:blank and then subscribes Document_MouseOver to recommendList.Document right away. The comment there says so: the handler binds to that blank document only. When the WebBrowser navigates to the actual list, it gets a new HtmlDocument, so the handler is no longer attached where it matters. recommendList_DocumentCompleted already runs for each loaded document and rewires the links there. That is the natural place to attach MouseOver as well, and the subscription in the constructor goes away. One edge case still needs a look: DocumentCompleted can fire more than once for the same document, for example with frames, so the handler might be attached twice.

Because I'm moving wiring out of the constructor, I want a test for the window's lifecycle. It should click the "Ajánld másoknak a zzEPG-t!" item in the main menu and pump messages. Then it should find exactly one open recommend form and check that zzEPGMainForm.recommenderWindowExists is true. After closing that form, the flag should be false and the main form should still be visible.